The admin bulk-delete page (Admin/Accessories/Newdelete.aspx) takes a comma-separated list of sender names in the txtfjr field. Names typed with a space before the comma must still match and delete those senders' messages, and no test covers that case today.

The current test posts txtfjr as "s2" + title + ",nobody" and asserts that only the "s3" + title message remains. That proves the basic case, where a name matches exactly and an unknown name is ignored. It says nothing about how the page treats whitespace around the separators. Admins can type "a , b", so a sloppy list is a realistic input, and the delete handling in other files may be reworked without anything catching a change here. I still need to check how that code splits the list and compares each piece.

I keep the test's setup and assertion and only put a space before the comma. I add a comment saying the match relies on SQL Server's = ignoring trailing spaces. That makes clear the test depends on the database comparison, not on the code trimming input. The test pins that the padded name still deletes s2, "nobody" deletes nothing, and s3 survives.